Online battles do not work yet. Pressing START BATTLE, picking an arena, playing with bots or starting a match all end in a "not implemented" exception. The wanted flow is as follows. The player joins any open battle, or is offered the arena list to create one when none is open. They wait in a room that shows every player by their profile name. A countdown runs while at least one other player is there. Bots are offered after waiting alone. The battle then starts for everyone at once, and the room closes to newcomers. Players in offline training are told when an open battle appears.

Today the five entry points for multiplayer in NetworkController all throw NotImplementedException: JoinRandomRoom, CreateRoom, stopAliensAI, StartOnlineGame and LoadBots. So the menus can reach a battle only through the alien-waves path in stopAliens. That method reads the arena from expectedCustomRoomProperties["level"] and looks up EnableScript with GetComponent each time. No Photon callbacks are handled either, so joining or leaving a room changes nothing on screen. The player's Photon name is never set after login, which means a waiting room would have no sensible names to list.

Random matching needs rooms that a filter can find. I'll give each created room custom properties "type" = "all" and "level" = the arena. Both are declared as lobby-visible, so JoinRandomRoom can match on "type" and capped by RocketConfigParams.maxNumPlayersInGameVal. I keep expectedCustomRoomProperties in step with what is asked for, because stopAliens already reads "level" from it. Both OnPhotonRandomJoinFailed and OnPhotonCreateRoomFailed send the player to menu 31. That is probably the arena selection, so when no open battle exists the player creates one instead of seeing an error. Right after auth I set PhotonNetwork.playerName from the profile name so the room list shows real names.

On OnJoinedRoom I switch to the battleWaitingRoom menu and start startBattleManager's StartWithAI coroutine, which later offers bots. If others are already present, I start the countdown at once. OnPhotonPlayerConnected starts the countdown, but only while the waiting room is the current menu. OnPhotonPlayerDisconnected stops it when the room drops back to a single player. Other cases stay as they are, so a mid-battle leave doesn't touch the waiting-room manager.

For starting the match, I considered having each client start locally when its own countdown ends. But the countdowns could drift apart, and someone could join at the last moment. So StartOnlineGame first marks the room closed, then sends an RPC to all clients. Each client initialises the scene from the room's "level" and calls startGame. The RPC needs a PhotonView beside NetworkController on Code_enabler, and the test scene setup has to add one. stopAliensAI reads the level from the room before leaving it, because the room's properties are gone once it is left. It then stores the level in expectedCustomRoomProperties and plays offline with gameWithAIFlag set and aiGame enabled. Leaving matters because nobody should wait in a room whose owner is fighting bots. LoadBots calls the web service's Bots call and, on success, passes the XML to AIGenerator. Since EnableScript is now used in several places, I cache it once in Awake and drop the per-call lookup in stopAliens.

OnReceivedRoomListUpdate gives the training hint. It only acts while a battle is running in offline mode and the start-multiplayer window isn't locked. In that case, any open room in the list turns the window on. It checks room.open so that closed, already-started matches aren't advertised.

The tests should pin down several behaviours. With no open battle, START BATTLE leads to arena selection, and picking Hex creates a room with level "e6" and type "all". The player waits under their own name, the bots offer appears, and BACK leaves the room. With peers waiting, START BATTLE joins them, the countdown reaches "GO! GO! GO!", and the ship is spawned through PUN as the player's own view. The room ends up closed. The countdown shows when a peer arrives and stops, without reaching the battle, when that peer leaves. A bot battle should run through to the results, with the bot's name coming from AIGenerator.